The reward-click countdown code has small bits of noise that make it harder to read and review. There are stray double semicolons after the first-launch timestamp writes. The timer label concatenates an empty string onto a value that is already a string. The level label does the same to turn an int into text. These should read plainly, with the countdown text, the stored timestamps and the level labels staying exactly as they are now.

In Rewardclick, both first-launch branches call PlayerPrefs.SetString with a timestamp two days back and end in "; ;". The extra semicolon is an empty statement, so it does nothing, but it looks like a typo. The countdown path builds the label as string.Empty plus string.Format("{0:D2}:{1:D2}", minutes, seconds). That prefix adds nothing, because string.Format already returns a string, so I drop it. Minutes and seconds are still taken modulo 60, so hours stay dropped, as the comment says: 3725 seconds still shows "02:05".

Level uses the same string.Empty trick to stringify an int. I'll write level.ToString() there instead. For an int this gives the same text as the concatenation. I'm not adding an explicit culture, because the concatenation doesn't pass one either, and changing formatting is not the goal. The two savedTime checks also differ in style, one against string.Empty and one against "". They behave the same, and I'll leave them alone to keep this pass narrow.

None of this should change behaviour. A test, or a quick check, should show that the timer still renders zero-padded mm:ss with hours dropped. The level label should still show the number parsed from the name after the first six characters. The stored first-launch timestamp should still be written in the invariant culture.